The web-service client's completion callbacks for the tracker item and tracker query operations keep their subscribers in private delegate fields with two-letter names (fb, fc, fd and so on through fr). Nothing in a name tells which operation a field belongs to. That makes the callbacks hard to read and review, and it is easy to wire the wrong field to an operation. Each backing field should carry a name that states its event, such as the getTrackerItemsFull completion. The event and callback behaviour seen by callers must stay exactly the same.

Each asynchronous operation here has a private callback, for example OngetTrackerItemsFullOperationCompleted or OndeleteTrackerQueryOperationCompleted. The callback checks whether a delegate field is non-null. If it is, it casts its argument to InvokeCompletedEventArgs and calls the delegate with a newly built operation-specific args object that carries Results, Error, Cancelled and UserState. The fields have cryptic, seemingly sequential names: fb for getTrackerItemsFull, fc for getTrackerItemArray, fd for getTrackerItem, and on to fr for updateTrackerQuery. When reading OnupdateTrackerItemFullOperationCompleted, the only way to confirm fg is the right field is to find where fg is declared and which event accessor writes to it.

The cause is naming and nothing else. The logic is sound, but the link between a field and its event exists only by position. So I'll give each backing field the name of its event with a "CompletedEvent" suffix, for example getTrackerItemsFullCompletedEvent and deleteTrackerItemCompletedEvent. The public event stays getTrackerItemsFullCompleted and so on, so field and event names cannot collide. The suffix also shows at a glance that a member is the storage behind an event. I still need to check that no member already uses any of these names anywhere in the class.

The class probably spans several files, because the same pattern shows up for forum, filesystem, extra-field and relation operations. The explicit add and remove accessors for the events, which call System.Delegate.Combine and System.Delegate.Remove, also read and write these fields. So the rename has to be consistent everywhere: in the field declarations, in every add/remove accessor, and in every callback. If one site is missed, the build fails, or worse, the code still compiles against some other field. For that reason I'll rename each field everywhere in one pass and not piece by piece. I'll use the same naming rule in the other parts of the class so the whole client reads the same way.

Another option is to replace the explicit accessors and private fields with plain field-like events. That would cut the boilerplate, but it changes how the class is built, and the accessors carry comments about Combine and Remove semantics that people rely on. A pure rename leaves every behaviour untouched. Handlers still run in subscription order. Removing the last handler still sets the field back to null. A callback with no subscribers still drops the result, the error and any cancellation without notice. So I'll keep the current structure and change only the identifiers.

The callbacks need no edge-case changes. The null check stays in front of each invocation, because the remove accessor can leave the field null. The cast of the argument and the construction of the args object stay as they are. The only thing to confirm is that each renamed field still matches the right handler type and the right args class. Right now the delegate type checks that: getTrackerItemArrayCompletedEventArgs can only be passed to a getTrackerItemArrayCompletedEventHandler. After the rename, the names and the types will agree, which a reviewer can see without looking anything up.

A test should pin the behaviour this work must not change. For a sample of operations, such as getTrackerItemsFull, deleteTrackerItem and updateTrackerQuery, subscribe a handler and trigger the completion callback. The test should check that exactly that handler receives the matching args, with Results, Error, Cancelled and UserState passed through. It should also check that completing with no subscriber throws nothing, and that unsubscribing the only handler means a later completion no longer reaches it. A build of the whole client also confirms that no reference to an old field name remains.